Marking a control as mandatory is inconsistent today: the presence setting has several overlapping spellings for "must be filled in" and for "optional". Different parts of the code set one spelling and check another. A field can be flagged as required yet get no asterisk, no required caption styling and no aria-required marker. Presence should have one clear meaning everywhere.

In this renderer, three places check `ControlDef.Presence == PropPresence.Mandatory`. The first adds `SetAriaRequired` to a stacked control. The second gives the caption the `ctrl_cap_mandatory` class and an asterisk. The third does the same for the caption span and also sets aria-required. Elsewhere, one presence check tests `Required`, the migration code assigns `Obligatory`, and the job-schedule code assigns `Optional` for the not-required case. Unless these members share an underlying value, which I still need to check, a control whose presence is set through one spelling is missed by a check written against another. Migrated caption controls marked `Obligatory` would then render without the mandatory styling.

I will collapse everything onto one "required" value, `PropPresence.Always`, with `None` for the other case. I'll do it at every comparison and assignment across the solution, not by adding more OR-ed checks here, because those checks would drift again. This renderer only needs its three comparisons switched. Then I need to search every remaining use of the old members, including serialized view definitions that might store them by name. A test should render a control set to `Always` and confirm it gets the asterisk, the `ctrl_cap_mandatory` class and aria-required, and that a `None` control gets none of them.